The VB formatter mis-indents If blocks that contain an ElseIf section. The line following an ElseIf section's body, such as the next Else or End If, comes out at the body's indentation instead of lining up with the If. ElseIf bodies should be indented one level, and the following keyword should be aligned with the If and ElseIf lines.

The elseIfStatement production builds an ElseIfSection that holds only the condition and the body. It does not call SpanMatches, so the node's extent is probably taken from the match as a whole. The ifBlock match comes last, after the statement terminators, so the section most likely reaches right up to the next Else, ElseIf or End If. The formatter then seems to treat that keyword as part of the section's body and indents it. My fix is to label the Then token and span the section from its match. I then set EndOffset to the body's EndOffset when the body has child statements, and to the Then token's end otherwise. That way the section stops at its last real statement. An empty body would have no meaningful end, which is why Then is the fallback. I still need to check that BlockStatement.ChildStatements is the right thing to test and that Node(m, "then") returns a node with an EndOffset.

For testing, I will extend the existing else-body formatter test with an ElseIf section. The test should check that the ElseIf body is indented one level and that the Else after it aligns with the If. An empty ElseIf body is also worth a case.